Only the Divine helper in ServiceTests sets up the game's main language source, and it does so on its own. Any other test that builds a game through PluginHost.NewGame and touches localized text gets no source. Every test-built game should get the same English and Simplified Chinese language source, whichever helper creates it.

Right now the Divine helper in ServiceTests calls PluginHost.NewGame and then adds an I2.Loc LanguageSourceData with "en" and "zh-CN" to LocalizationManager.Sources, but only if Sources is empty. The comment ties it to divine artifacts and stones registering their text. In reality the game has one main language source for the whole process. Keeping the setup in one test helper means other tests that create games and register text probably depend on test order, or have no source at all.

I'll move that guarded block into PluginHost.NewGame, just before it returns the game, and drop it from Divine. The Count == 0 guard stays, so repeated NewGame calls in one process don't pile up extra sources. Divine still gets the source through NewGame. A test should check that a game from NewGame has a source with both language codes, and that creating several games still leaves exactly one.